Several identifiers across the game code are misspelled, among them `selecTollData` on GameData, `getStauts`/`setStauts`, `showSelelctBox`, `dataCeneter` and `setFistShowTime`. The typos make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

Right now CheckpointItem uses `comm.GameData.selecTollData` in two places. The first compares levels to decide whether `img_select` shows. The second is in `onItemClick`, which assigns the clicked `tollInfo` as the current selection. The field is misspelled. The same misspelling appears in MainBox, GameUIBox, NoviceguideBox, FailBox, GuideBox, GameScene, CheckpointBox, MainScene, LogoScene and the tests. Alongside it are the other typos: `getStauts`/`setStauts` on VibratorManage, `showSelelctBox` on MainScene, `DataCenter.dataCeneter` and `AdManager.setFistShowTime`.

I'll rename the declarations and update every use together, so the build never breaks partway through. I'm not keeping deprecated aliases, because that would leave both spellings in use. The field and method declarations in GameData, VibratorManage, DataCenter and AdManager need a look to make sure they match the new names. Anything that binds a name by string also needs checking, such as inspector button events pointing at `showSelelctBox`. The existing OutcomeTests and DataTests, once renamed, should still pass. They cover the level selection and the vibration toggle, which show that behaviour is unchanged.